Callers of the Traitment class can only run work through Execute(Form), which throws any error that the completion handler does not handle. Other code now needs to label a job with a title, attach caller data and a display delay, register the work and the end handler in a fluent style, start it from any Control, and have an unhandled error shown to the user in a message box rather than thrown. A cancellation that is meant to be silent should show nothing. The existing Execute behaviour must keep working as it does today.

Today Execute(Form Owner) saves the cursor, calls TraitmentProc with a fresh ProgressStats, catches any exception, restores the cursor and calls TraitmentComplete with a local traitee flag. If the error is still unhandled, it rethrows it through ExceptionDispatchInfo. Callers such as the new SGBDM.Action helper, and probably the other callers that change with it, expect something else. They want the end handler to run and any leftover error to be reported to the user. They also want properties like Title, QuietTime and ContextData, and a constructor that takes the title.

I plan to split the shared body into a private Executer(ref bool traitee) that runs the procedure, calls TraitmentComplete and returns the error. Execute keeps its contract by rethrowing when the error is not handled. The new BeginExecute(Control Owner) shows the error in a MessageBox, titled Title or the product name from LoadResources.LoadPack.ProductName. The other choice was to have callers wrap Execute in try/catch and show the message themselves, but that would repeat the dialog code everywhere and lose the handled flag. A CancelException whose Silencieuse flag is set returns with no message. BeginExecute takes a Control instead of a Form because some callers are user controls. Even so, the work still runs synchronously, and the doc comment states that it is finished on return.

ProgressStats becomes a Stats property created once, and the procedure receives it, so the caller can read or prepare the steps it announces. OnDo and OnEnd return this so calls can be chained. OnDo wraps an Action<Traitment, ProgressStats> into the TraitmentProc delegate. QuietTime is stored but nothing reads it yet. I still need to check that the CancelException type and its Silencieuse property exist where this code can reach them.

Edge cases to consider: the cursor is still restored before TraitmentComplete runs, and a null TraitmentProc produces no error. Tests should cover four behaviours. Execute still rethrows an unhandled error with its original stack and stays quiet when the error is handled. BeginExecute does not throw and reaches the message path for an unhandled error. A silent CancelException shows nothing. The same Stats instance is passed to the procedure on every run.